The combo box setup in this form stores its localized titles in variables named title1 through title8. The numbers do not match the positions the items take: the shared-trucks title is title7 but the trailers title is title8, and shared trucks goes in before trailers. A comment has to warn readers about the mismatch. Every switch on mSelIndex in the form depends on the item order, so this is easy to misread. I want each title to carry a descriptive name, the list order to read plainly, and the apology in the comment to go away.

Right now the form reads eight resource strings into locals title1 through title8 and adds them to propertiesComboBox. The variable numbers don't line up with the indices. title7 holds the text from "prop_cmb_SharedTrucks" and title8 holds the text from "prop_cmb_Trailes", and title7 is added before title8. So shared trucks ends up at index 6 and trailers at index 7. The comment above the Add calls spells out the mapping: 0 Alerts, 1 Trips, 2 Companies, 3 Drivers, 4 Crews, 5 Trucks, 6 Shared Trucks, 7 Trailers. It also has an extra sentence excusing the numbering. That is the real problem. A future editor "fixing" the numbering, or reordering by variable name, could silently shift indices that the mSelIndex switches rely on.

I'll rename the locals after what they hold: alertsTitle, tripsTitle, companiesTitle, driversTitle, crewsTitle, trucksTitle, trailersTitle and sharedTrucksTitle. I could instead renumber the existing titleN variables to match the indices. That would still leave opaque names that readers have to map back to resource keys. Descriptive names make the Add sequence self-documenting against the index comment. I'll keep the resource key strings exactly as they are, including the "prop_cmb_Trailes" spelling, because renaming keys would mean touching resource files. I'll drop the sentence in the comment about variable numbers, since it no longer applies, and keep the index mapping.

The most important thing is that behavior stays identical. The Add order must stay alerts, trips, companies, drivers, crews, trucks, shared trucks, trailers, with sharedTrucksTitle added before trailersTitle. Nothing else needs to change, because the locals are scoped to this method. A test, if one is practical for this form, should assert that each index of propertiesComboBox.Items holds the localized string for its resource key. The check that matters most is that index 6 is the shared-trucks text and index 7 is the trailers text.